The maximum group count on o1Max has the cryptic name nGrpS, so readers of the group-file loops cannot easily tell that it is the upper bound of groups to process. I want it under a clear, descriptive name everywhere it is used, with no change in behaviour.

In this file three loops are bounded by o1Max.nGrpS. The counting loop runs from 1 to that value and first marks each slot of nRetFilA as -1, meaning "not counted". The save loop runs over the same range and skips entries that are -1. The key-loading loop starts at -1, jumps 0 to 1, and builds each path from GetFileName("bas", nGrp). The abbreviation hides that this value is the upper limit of groups. I am renaming the member to GroupLimit rather than adding an alias beside it, so that only one name exists. That means every reader in the project has to switch at once, including the copy and convert loops, the group selection form's row count and its more-than-ten check, the item move check, and the manual-file reader. Comments that mention the old name should follow where they describe this field.

The field nGrpS inside the sky client's SkyStr is probably a separate setting that aSky_SetApp fills in. I need to check it before touching it and leave it alone unless it is the same field. The ranges and the skip of index 0 must stay exactly as they are, including the case where the limit is below 1 and the loops that start at 1 do not run. A test should confirm that a build compiles with no leftover references to o1Max.nGrpS. It should also confirm that counting and saving still cover groups 1 through the limit, and that uncounted entries keep their -1 skip.